The rights enumeration for UI cells and functions has accumulated many synonyms for "editable", such as Normal, ReadWrite, Allow, FullAccess, Write and EditableField. Some code produces one of these while other code checks for a different one. An editable cell can then be treated as not editable, or a button can be refused, even though the right was granted. The entry-line rules for accounting entries should report editable cells with the same single value that every consumer checks for, so editability behaves consistently everywhere.

In this rules class, the editable branches return RightType.Normal. That covers the account label cell when AfficherLibelleCompte is set, the default for VAT line cells, the rate-related cell when no VAT code is chosen, cells whose account id is still empty, and the default for the analytic activity cell in DonnerDroitsCelluleActiviteAnalytique. Callers elsewhere compare the result against various other names. One strategy checks for EditGranted before looking at the loan contract lists. A view checks for EditableField to decide whether the VAT amount column counts as visible. Because the producer and the consumer use different words for the same idea, these equality checks probably fail even when the cell is editable.

I am not going to add a mapping layer or extra comparisons that accept several equivalent values. The cleaner fix is one canonical editable value, Update, used on both sides. The other call sites are moving to Update as well, read-only values become ReadOnly and "no access" becomes Hidden. In this file I only replace Normal with Update in the editable branches. I leave the locking conditions as they are, including the principal-VAT-line check and the null-or-empty Guid checks, so which cells are editable does not change. Only the value that signals it changes.

Any remaining use of Normal or another synonym, in this class or in its consumers, would bring the mismatch back, so I still need a project-wide search. Once nothing uses the old synonyms, they can probably be dropped from the enum. Tests should check that each of these methods returns Update in its editable case, for example with an empty account id, an empty VAT code, or an analytic account that allows entry. They should also check that the loan button check and the VAT column visibility now evaluate to true when the cell is editable.